Resetting notes while the main note taking is running leaves it going, so it keeps writing notes and its resume point into databases that are being emptied. A reset should stop note taking, and the next start should rebuild notes from every hand. Separately, session and table notes are stamped with the hand's date instead of the time the note is made, so "since now" views miss notes for hands played after they were cleared.

Today ResetNotes goes straight into the loop over Databases, deleting DorbeRex's notes and restarting from the first hand, without touching the running main note taker. That note taker can keep noting hands and saving its position while the deletion runs, and it can leave a resume point that skips hands. The simplest fix is to call PauseMainNoteTaking2 at the top of ResetNotes, before the try, so note taking is stopped and handProcessingStopped fires. It then restarts from the beginning only when the user starts it again. I prefer this to restarting it automatically, because the user stays in control. The restore path in another file empties the same data, so it needs the same pause before its database loop.

In the handler, SessionNotes.SeenTable and CyborgNotes.Add receive e.Hand.Date. A hand's own date can be older than the moment the user clears a table's session notes, so fresh notes fall outside "since now". Passing DateTime.Now fixes that. Tests should check two things: a reset during note taking stops it, and the next start counts instances from every hand. After clearing Gamma's session notes, a newly added hand should show Dan in the hero's table notes.